The watchlist read source needs to follow the renamed watchlist query statuses. Today it matches on the old Timeout and Unavailable states. It should fall back to a good loaded snapshot on any transport failure, including a timeout. A missing credential should still read as unavailable rather than failed.

Right now DshWatchlistReadSource awaits QueryStockFreshAsync and checks for WatchListQueryStatus.Timeout. In that case, if GetLoadedSnapshot succeeds, it uses the snapshot. It also maps WatchListQueryStatus.Unavailable to DshWatchlistReadResult.Unavailable(), and everything else becomes Failed. The status enum now distinguishes TransportError, which covers a timeout among other transport faults, and MissingCredential. The fallback has to key on TransportError, so that other network failures also get the cached snapshot. MissingCredential takes the place of the old Unavailable arm. I'm keeping the switch shape and its default arm to Failed rather than enumerating more states. The WaitAsync cancellation note still holds unchanged.

Edge cases: if the transport fails and the snapshot is also unsuccessful, the query status falls through to Failed. Other users of the old members probably need updating too. Tests should pin down several cases: a transport error with a good snapshot returns that snapshot's securities, a transport error with a bad snapshot gives Failed, a missing credential gives Unavailable, and success maps the market and code strings.